Selling a product records a stock movement, but the product's stock balance does not go down, so later sales are still checked against the old quantity and can exceed what is really on hand. A sale should lower the balance, and further sale items should be checked against that lowered balance.

The sales controller builds a MovEstoque with TipoMov eVenda and TipoOperacao Automatica and passes it to _coreEstoque.MovEstoque. The core probably only subtracts for eSaida and treats anything else as an entry, so the sale's movement does not lower the balance. It also creates a new Estoque row with SaldoAtual set to the raw quantity for any operation type, so a first Saida starts at +5 instead of -5. I could teach the core to treat Automatica as an exit. But two values meaning the same thing is how this broke in the first place. So I have the sale send eSaida and remove Automatica from TipoOperacao, which makes any remaining use fail to compile. I also negate the quantity when a new row starts from a Saida.

The sales test already checks that one eVenda movement of 2 lands in the default place. I want it to also pin the resulting Estoque SaldoAtual at 8, which probably means the test stocked 10 beforehand. Then inserting 9 of the same product on the same sale must fail with "A quantidade informada: 9 é maior do que o estoque: 8". That proves the availability check reads the updated balance. A separate stock test should cover a first exit starting the balance at -5.